When the app reads the device's parameter response, the first response line is never checked. If the parameter a user needs happens to arrive on that first line, it is not found and comes back empty or fails. Every response line except the "OK" slot should be searched, so settings read back fully whatever order the lines arrive in.

The parameter lookup loops over `responseparam` with `j` running from 1 up to `paramsize - 1`. For each line it splits on commas and line breaks, parses the leading field and compares it against the wanted number `i`. Because the loop starts at 1, slot 0 is never inspected. The comment says lines can arrive in any order, so a parameter sitting in slot 0 is missed and `param[i]` stays empty. The upper bound already leaves out the last slot, which holds "OK". Slot 0 should hold real data too, so I start the scan at 0 and update the counting comment to match. The fix is only the start index. The search-by-leading-field approach stays, since it is what lets the lines arrive in any order.

Edge cases stay the same. A null or non-numeric line still makes `Split` or `int.Parse` throw, and slot 0 is now exposed to that as well. The buffer fill from `ResponseWait` probably needs a check that slot 0 really carries a parameter line and not a header or echo. If it does not, this scan throws. A test should feed a response whose first line carries a specific parameter number and assert that the value is returned. It should also confirm that a normally ordered response still parses unchanged.